In the command-line "mem" branch, the local that holds the memory-clean strength is named `str`. That reads like a string, not a strength level, and it sits next to a lambda parameter `s` that really is a string. I want it renamed to something self-explanatory, with the comments updated to match. Behaviour must not change. This is part of a wider pass that gives unclear local names readable ones.

Today the "mem" case starts the local `str` from `MemCleaner.StrengthFromConfig()`. It loops from index 2 to one short of the end, so a "--strength" flag followed by a value overwrites it through `int.TryParse`. It then clamps the value to 0..2 and uses it for both `MemCleaner.StrengthName` and `MemCleaner.Clean`. The only problem is the name. `str` suggests a string, and the delegate right beside it takes `string s`, so a reader has to check which one is the number. I'll rename it to `strength`, which matches the flag and the `StrengthFromConfig`/`StrengthName` vocabulary, rather than something shorter like `lvl`. The comment that says an unparsable value "leaves str at 0" must change too, or it will point at a variable that no longer exists.

This is a pure rename with the same loop bounds, the same clamp and the same calls, so an existing test of the CLI output should pass unchanged. Worth pinning: "--strength 5" runs as 2, "--strength -1" as 0, an unparsable value gives 0, and a trailing "--strength" with no value keeps the config value. The same cleanup renames `dk`, `connected`, `trash` and similar names in other files, and those callers need their own check.